While uninstalling, the wizard's progress bar does not visibly advance. The window only redraws after the whole removal has finished. The self-delete script also always gets the same all-zero file name in the temp folder. The uninstall page should stay responsive and show its progress while entries are removed, and each self-delete script should get a name of its own.

Today the uninstall page calls Application.DoEvents once, after hiding the buttons. It then removes its list entries with a Thread.Sleep(100) between them and never hands control back to the message loop. The progress bar's value changes, but nothing is painted until the work ends. SelfDelete builds its script name from new Guid(), which is Guid.Empty, so every run writes to the same zero-filled .cmd path. Running the pending messages once per entry, just before the sleep, lets the form repaint between entries. It also lets a WinForms timer fire mid-removal. The fix for the name is Guid.NewGuid().

The existing uninstall test needs a timer started before btnNext is clicked. Its tick should record bar.Value once. The test can then assert that this value lies strictly between the start and the final 5 of 6, i.e. in the range 1 to 4, proving the UI was pumped during the work. Because the script name is now random, the test can no longer rebuild it from new Guid(). Instead it should snapshot the temp folder's *.cmd files before the run and pick the single new one afterwards. It then checks the RD line and deletes the file.